JsonHelper's methods c, n and g have single-letter names that say nothing about what they do. Callers such as the worksheet reader's header options (rowHeaderData, colHeaderSpan, rowHeaderColInfos and similar) are hard to read and check. The helpers should get descriptive names, and every call site should follow. Behaviour must not change: each value is still stored exactly as it is today.

In the worksheet property switch, the cases rowHeaderData, colHeaderData, rowHeaderSpan, colHeaderSpan, rowHeaderColInfos and colHeaderRowInfos each assign TextOption1 through TextOption6 from JsonHelper.c(reader). Its doc comment says it moves to the next value and returns it as text: scalars become their text, objects and arrays become their JSON, and JSON null becomes null. From the call site alone, "c" says none of that. I'm renaming it to ReadValueText. In the same pass I'm renaming n to ParseVisibility, since it maps a flag, number or name to a VisibilityMode. I'm renaming g to ReadCellObject, since it deserializes a cell's object or array value. Renaming beats adding wrapper methods, because a wrapper would leave the cryptic names available.

Because these are public static methods, every caller has to move together. That covers the pivot "views" caption, sparkline LocationRange, the ReadJson overrides including defaultData, the scrollbar visibility readers in both reader paths, and the cell-value paths. Callers outside these files still need a search. A comment near the scrollbar handling still mentions JsonHelper.n and JsonHelper.k; it needs a look so it doesn't go stale. Only names change, so the project must build with no references left to the old names. Existing round-trip tests of the header options, including JSON null, should pass unchanged.